An enemy can die more than once. When a legacy enemy already killed by a bullet is caught in an explosion, or an exploded enemy is then shot, the score, death sound and kill label fire again. Each enemy should die exactly once, whatever kills it first. The enemy tests should also reflect that the gun only fires with its view raised, and that the blood overlay shows when a bite lands.

Right now `DeadByExplosion` on `status_withOutMecanim` neither checks nor changes Health. An exploded enemy therefore keeps its Health, and a later `ApplyDamage` can kill it a second time. An enemy already shot dead can also be exploded again, scoring 10 points and playing `enemy_death` each time. I plan to give the explosion path the same once-only rule a killing hit has. If Health is already at or below zero it returns at once. Otherwise it sets Health to zero before playing the death sound and showing the label. It still drops no medical kit. I prefer this to guarding every caller, because then any later hit sees a dead enemy with no special flag.

The test should pin down the guard in both orders. It explodes the enemy that was already shot, and it hits the exploded one with 400 damage. The score must then stay at 20, with exactly two `enemy_death` sounds. Shooting in the test probably now needs `Scene.Hub.gunView` active, as the player tests suggest, so I turn it on before `Shoot`. In the attack test the blood overlay now seems tied to the moment damage lands, and it fades out soon after. So I check `bloodImage` only after stepping until `healthValue` changes. Then I run 1.9 seconds more and expect a total loss of 0.2.